The plausibility rules for family data don't work yet. Calling Validate on any rule throws "not implemented", and the person rules (no future dates, missing birthday, missing portrait, events without dates) throw too. Every rule should be able to check an object and record or clear its finding with the right severity and readable texts. Then the data checks can actually be used.

Right now the abstract Rule<T> declares a static ResourceManager but never assigns it, so it is null. Rule<T> also has no constructor that sets the name, severity, enabled flag or description texts. Validate throws NotImplementedException. The fix starts with initializing ResourceManager from Properties.Resources through ResourceManagerSupport.CreateResourceManager. Next comes a protected constructor taking the rule's name, one of the Rules constants, and a Severity. It enables the rule and looks up the texts under name + "_Validation" and name + "_Violation". The doc comment says a missing text falls back to the key, which probably depends on the `true` argument to CreateResourceManager; that needs a look. I prefer this central constructor to having each subclass set its own texts, because the naming convention then lives in one place.

Validate adds a finding through bosf.AddState, with the current value, only when the rule is enabled and IsValid fails. In every other case it calls RemoveState with the severity and violation text, which clears a stale finding after the object is fixed or the rule is switched off. The subclasses then have to chain to the base constructor and implement IsValid and CurrentValue, including the GreaterThanRule and LesserThanRule limit variants. Tests should pin down four cases: a failing object adds state, a passing object removes it, a disabled rule removes it, and the descriptions come from the keyed resources.